Two bugs in the profile and contact-us view model. When an authenticated user submits the contact form and the interaction record fails to save, the user never reaches the confirmation page. Also, a profile's initials show the whole middle name where only its first letter should appear.

In the contact-us flow, an authenticated user triggers `interactionRecord.CreateAsync(accountInteractionRecord)` before `navigationService.NavigateToAsync("ContactUsConfirmPage", ...)`. If that call throws, the exception leaves the block, so navigation never runs. The user's message has presumably been handled by then and the record is only bookkeeping, so I'll wrap just that call in its own try/catch. On failure it logs through `App.Telemetry.Error` with the type and "NavigateToContactUsConfirmPageAsync", and navigation goes ahead. I'm not moving the outer handling, because that would hide real send failures. A test should make `CreateAsync` throw and check that navigation to the confirm page still happens and the error is logged.

The initials bug is `MiddleName.Substring(0)`. That returns the whole string from index 0, not the first character. `Substring(0, 1)` fixes it, and the existing `Length > 0` guard keeps it in range. A test should assert that a middle name like "Anne" gives "A".